The radio's `SetRadio` routine in `radioscript` is hard to follow because its locals are named `num`, `num2`, `num3`, `num4` and `num5`. It takes real effort to see that it finds the nearest and second-nearest stations, their frequency distances, and from those the channel and static volumes. This is part of a wider cleanup of opaque local names across the scripts, along with input handling, player sounds and box spawning. Rename these locals so the tuning logic reads plainly. Gameplay and audio must not change in any way.

`SetRadio` picks the channel list, AM or FM, based on `amfm`. It loops over `currentRadioCH` and measures each station's absolute distance from the dial frequency `FR`. It keeps the best index in `num` and its distance in `num3`. Whenever a closer station appears and a previous best exists, the old best moves into `num2` and `num4`. After the loop, the nearest station drives `SC`: clip, time sync within 0.5 seconds, and volume. The second station drives `SC2` in the same way. `num3` and `num4` feed `Mathf.InverseLerp` against `FRTAM` or `FRTFM` to produce `channelVolume` and `channelVolume2`. `num5` is just the per-iteration distance.

The problem is only readability. Nothing tells a reader that `num3` is a distance and `num` an index, or that `num2` and `num4` belong together as the runner-up pair. That matters here because the same index is used many times to reach `currentVolume`, `cTime`, `custom` and `currentClip`. It is easy to swap `num` and `num2` when editing. I want names that pair each index with its distance: `nearest` with `nearestDist`, `secondNearest` with `secondDist`, and `dist` for the loop value.

I considered deeper restructuring. One option is pulling the search into a helper that returns both indices. Another is caching `currentRadioCH[nearest]` in a local, since it is indexed repeatedly. Both would help, but they go beyond a rename. Caching the element would also mean checking whether the channel entries are structs or classes, because a struct copy would behave differently if anything wrote through it. A straight rename is mechanical and easy to verify line by line. It matches what the sibling cleanups do: `axisSteer` in `inputscript`, `clipIndex`, `soundVolume` and `soundPitch` in `fpscontroller`, and `mass`, `tosave` and `pickup` in `spawnInBoxScript`. So I keep every expression, comparison and call exactly as it is and change only identifiers.

The edge cases must come through untouched. The `-1` sentinels for both indices stay, and so does the `float.MaxValue` start for both distances. The `secondNearest != -1` guard around the `SC2` block stays too. If only one station is ever "closest", `secondDist` stays at `float.MaxValue`, and `channelVolume2` comes out of `InverseLerp` as before. The runner-up is only updated when a new nearest displaces the old one, so a station between the nearest and the current runner-up is not picked up. That ordering logic is worth examining separately, but this rename must not quietly alter it. The shapes of the `SC.clip != null` and `(bool)SC2.clip` checks stay as written. So does the `custom` halving of volume.

Nothing outside the method refers to these locals, so no callers or serialized fields are affected. The other renamed files are independent of this one, and each needs the same rename-only discipline. The compiler will catch any missed reference. A mistaken swap between the two indices would still compile, though, so I read each replacement against its pair.

For verification, a test should fix a small channel list with known frequencies, clips and `cTime` values, set `FR` and `amfm`, and call `SetRadio`. It should assert which clips land on `SC` and `SC2`, their times, and the volumes on `SC`, `SC2` and `SS`. The expected values should match what the current code produces, including a case with a single station and a case where the dial sits exactly on a frequency.